The game's global singleton is reached through inconsistent names: some scripts use `_MCS.Master`, others use `_BRANELOR.Master`. The rune sound helper should reach the shared sound manager through the same clearly named manager as every other script, so the codebase uses one consistent entry point.

Right now LevelFinishedHelper plays its rune sounds by calling `_MCS.Master.soundManager.NewSound`. RuneCollision uses clip index 0 with a random pitch between 0.8 and 1.1. RuneAmbient uses clip index 1 at pitch 1. The name `_MCS` says nothing about what it is. StoreManager reaches what looks like the same global data (upgradeStages, skins, isDebugBuild) through `_BRANELOR.Master`, so the singleton effectively has two names. I am consolidating on `GameManager.Master` across MainMenuHelper, PlayerController, StoreManager and this helper. I'm not adding a local alias or caching the sound manager in a field, because a plain rename keeps every call site identical in behaviour.

The arguments to NewSound stay exactly the same, and so do the indexes into associatedAudio, which still needs at least two clips. Any remaining references to the old names in files I haven't touched still need a search, because a stale reference will fail to compile. The test is simple: the project builds, and both rune events still play their clips with the same pitch and volume as before.